The validator and several runtime and contract classes hard-code their limits as bare numbers such as 1024, 128, 64, 8 and 10,000,000. Some checks already print a named limit in their error text while comparing against a literal. I want every check to use one shared definition of each limit, so the checks cannot drift apart.

In the validator, the Visual AssetIdentity check compares against a literal 1024, but its error message already interpolates MaximumAssetIdentityLength. If that constant ever changes, the message and the comparison will disagree. The ToggleVisualNodeAction path check also uses a bare 1024. This file probably already declares a relative-path limit alongside the asset-identity one, so I point that check at MaximumRelativePathLength. Both comparisons stay strict greater-than. If the constants still equal 1024, behaviour does not change. That needs checking against their declarations.

The same cleanup runs through the other files. Runtime services, checkpoints, the manifest builder and the action-result contracts should all reference BossDefinitionValidator or BossContentManifest constants instead of repeating the numbers. One source per limit beats local constants in each class, because those could diverge again. Tests should pin the boundaries exactly: a 1024-character value passes and 1025 fails for both asset identity and relative path, and the error text shows the same number the comparison uses.